When a rewarded ad finishes in the workshop, the credits are written only to the saved Cash in PlayerPrefs. The Cash the player holds in memory during the session never changes. Whatever runs next, such as pressing Jogar, works from the old in-memory value and can overwrite the reward. Ad rewards should increase the player's live Cash and still be saved and shown.

On ShowResult.Finished, MenuOficina currently reads the Cash float from PlayerPrefs, adds CreditosAganhar, and writes the sum back. The in-memory DadosPlayer on the Globais object is never touched. PlayerPrefs and DadosPlayer.Cash therefore drift apart. Anything that later saves from DadosPlayer probably overwrites the reward; leaving the workshop through Jogar seems to do that, though I still need to check. The fix is to make DadosPlayer.Cash the source of truth: look up Globais, add the credits to its DadosPlayer.Cash, then write that value to PlayerPrefs and Save. I'll update the comment to match. I considered reloading DadosPlayer from PlayerPrefs after the write, but that puts the save ahead of the live state, which is backwards. Skipped and Failed results must still grant nothing.

In the tests, AnuncioSoDaCreditosQuandoConcluido currently compares against PlayerPrefs relative to an "antes" value. It should assert on dados.Cash directly. After Skipped and Failed, Cash stays 30. After a finished ad, dados.Cash and the saved Cash are both 32, and CashText reads "32". The Jogar test should click GanharCash after buying the Azul skin, so the saved Cash on exit becomes 22 instead of 20. That proves the reward survives leaving the workshop.